The system module test assumes the SYS account is always the first row returned by GetAccountInfo(false). If the result comes back in a different order, or other accounts come first, the test fails even though SYS is present. It should check for SYS regardless of row position.

Right now the test reads Tables[0].Rows[0]["accountcode"] from GetAccountInfo(false) and compares it to "SYS". That only works if SYS happens to be the first row. The query probably has no ordering the test can count on, and more accounts can appear once other tests or seed data add them. So the assertion breaks for reasons that have nothing to do with what it is meant to check. The next lines already use DataTable.Select("accountcode = 'SYS'") for GetAccountInfo(true) and GetAllAccountInfo, so the matching fix is to use the same filter here.

I'll use Assert.Single rather than NotEmpty. With false passed, SYS should show up exactly once, and a duplicate would also be worth catching. This assertion only checks that SYS is present exactly once, not where it sits. Nothing besides this assertion needs to change.